On the payments screen, the pay button does not follow whether paying is possible. When a payment row is added or removed and `CanPay` flips, the button's command is never told, so it can stay enabled or disabled in the wrong state. The button should update each time paying becomes possible or impossible. The keypad's decimal-separator behaviour should also be pinned down by tests.

Today the `CanPay` setter on the payments page view model only calls `SetProperty`. Anything bound to `PayOrderCommand` asks that command whether it can execute, and the command never raises `CanExecuteChanged` when `CanPay` changes, so the button keeps a stale state. I will raise `PayOrderCommand.RaiseCanExecuteChanged()` inside the setter, and only when `SetProperty` reports a real change. Setting the same value again stays silent. I prefer this to raising the event from each place that recomputes `CanPay`, such as adding or removing a row. The setter is the one point every change passes through.

In the payments test I count `CanExecuteChanged` notifications. Adding the bank-card row makes paying possible, and removing it makes paying impossible again, so the count should be exactly 2. That pins both the notification and the fact that it fires only on a real change. While the keypad is open, I also test the separator key. Pressing "comma" on an empty sum should give "0" plus the current culture's `NumberDecimalSeparator`. `ValidateSum` should reject "0..5". After that I clear the keypad before typing 4 and 0, so the existing expectation of "4" still holds.